Selecting a navigation tree node by its tag only works when the matching node sits at the top level. Any child or deeper descendant whose tag matches is never selected. Selection by tag should find a matching node at any depth in the dominant tree view.

Right now the method takes the tree from GetDominantTreeView and, if there is one, loops over tv.Nodes. When node.Tag == tagValue it sets tv.SelectedNode and breaks. TreeView.Nodes holds only root nodes, so a nested match is silently skipped and nothing changes. I'll add a recursive helper that walks each node and then its Nodes collection depth-first, returning the first match or null. The caller then sets SelectedNode only when something is found. That keeps the current behaviour of leaving the selection alone when there is no match.

I'm keeping the == comparison on object, which is reference equality. Switching to Equals would change how boxed or string tags match. That is a separate decision, and callers probably pass the same instances they stored. If tags repeat, the first match in pre-order wins, and a parent beats its children. Tests should cover a top-level match, a match two levels down, no match, and duplicate tags.